Joining two array value domains in the dataflow analysis gives the wrong answer for what is known to be inside an array. The join keeps every element that either side knows to be a member, but after two paths merge an element is known to be a member only if both paths agree. When one side tracks no member sets at all, the join also breaks. Equality between array domains ignores these membership facts entirely, so two arrays that differ only in them compare equal. The join should keep only facts true on both paths, and equality should take them into account.

ArrayObjectDomain carries two sets next to its length domain, mask and run-time type: inus, the values known to be in the array, and notIn, the values known not to be in it. In join0, when this side has inus, I build the result's sets from copies of this side's sets. I then call addAll with the other side's inus and retainAll with its notIn. The only null check is on this side, so the other side's sets go into addAll and retainAll even when they are null. The union of members is the real fault. A join describes a point reached by either path, so a value counts as a member only when both paths say so. The member sets should be intersected, just like the non-member sets.

So I switch addAll to retainAll on inus and keep retainAll on notIn. I also require the other side's inus to be non-null before touching the sets. A side without sets knows no members, so the intersection would be empty. Leaving the sets off the result says the same thing. My reading is that base.join0 probably returns a result without these sets, but I still need to check that. The intersect0 comment now calls itself "the reverse of join", which is no longer true, so I reword it to say plainly what intersection keeps.

Equality has to change as well. equalsValue compares length, mask and run-time type but not the membership sets. With join now able to shrink those sets, a fixpoint check could see two domains as equal while their facts still differ, and stop with stale information. I need a set comparison, so I am adding a sameAs method to SafeHashSet. It returns false for a null argument or a different count, and otherwise checks that every element is present in the other set. When inus is null, equality needs the other side's inus to be null too. Otherwise both inus and notIn must match. This assumes notIn is always set whenever inus is, which is how join0 creates them.

Tests should cover four cases. First, joining two arrays with overlapping but different members keeps only the common members and the common non-members. Second, joining with a side that has no sets gives a result with no sets and does not throw. Third, two arrays that differ only in members or non-members are not equal. Fourth, two arrays with identical sets are equal.